When printing labels starting at position 4 of a sheet, the first label does not land in the bottom-right slot as intended. The placement is one row off, which wastes label stock and misprints sheets. Separately, if building a label fails, the print carries on and places an incomplete label. Starting at position 4 should put the first label bottom right, and a failed label should stop the print with an error.

The position-4 branch lays out the page like position 3, then adds four blank trailing cells after the 260-point cell. Two complete the top row and two fill the left column and gap of the next row. That next row is the spacer row that slot 3 would add, not the bottom label row. So the first label ends up in the spacer row instead of bottom right. To skip the spacer as well, I need three more blank cells (dd), seven in all. Two finish the top row, three form the spacer row, and two fill the left column and gap of the bottom row. I'm padding with cells rather than reworking the table because the other positions are laid out the same way, and keeping to that pattern leaves them alone. I'll update the comment to give the new count and explain it.

In the loop, CrearEtiqueta's returned message is ignored, so tablaEtiqueta is placed even when building failed. I'll check the result. Anything other than "OK" returns "ERROR" from the whole print, before the page-break logic and before the label is added. Callers probably already treat "ERROR" as a failure, but that still needs a look. A test should confirm that starting at position 4 puts the first label bottom right, that positions 1 to 3 are unchanged, and that a failing CrearEtiqueta makes the method return "ERROR".